The ClientSetup maintainer view model in GrossPayroll imports many namespaces it no longer uses, such as data services, navigation, process status, recall/reject and export/import. This clutters the file, hides its real dependencies and invites false coupling. Only the namespaces the file actually needs should remain.

The file sits in EvraTo.Framework.GrossPayroll.ViewModel.Start.Maintainer.ClientSetup. Beyond the System namespaces, it probably only relies on the GrossPayroll contracts, the common model, ViewModelBase and the common ViewModel namespace. The other imports look like leftovers from earlier work: the ClientSetup, GenericPopup, Login and RolePermissionMapping data services, the admin users model, the ClientSetup navigation view, the start constants, the process status interface and service, and the RecallReject and ExportImport view models. The same cleanup is going on across sibling view models in the solution, so I'm treating this file the same way. It is not a good moment to refactor the class body.

The main risk is an import that is quietly satisfying an extension method or a type I didn't notice. I'll go through the class body for any identifier that resolves only through one of these namespaces before I drop it. The view's navigation import is especially worth checking, because a view-model depending on a view namespace is exactly the coupling I'd like to get rid of. Nothing should change at runtime. The real test is that the project builds cleanly and the ClientSetup screens load and behave as they do now.